The download view-model code carries several misleading or pointless names that make it hard to read. A path gets copied into a throwaway local, and loop items get re-aliased under another name. The encrypted output path is called a "source" path. A LINQ range variable is named after icon data when it holds product detail rows. The ref flag on the resource-pack completion check is called SpecialIsDownLoad although it reports whether the pack is finished. I want these names cleaned up so they say what they hold, with no change in behaviour.

This is a naming and clutter pass over the download view-model class. Nothing here should change what runs. ExistsFileRun copies varPath into a local called path before calling _lopen with OF_READWRITE | OF_SHARE_DENY_NONE. It closes the handle and returns true when the handle equals HFILE_ERROR. The copy adds nothing, so I pass varPath straight to _lopen and leave the handle check and the return logic as they are.

In the loops that build controls for the loaded resource packs, each iteration assigns the loop variable (DResourcePack or FResourcePack) to a new local oResourcePack. Class_FGResourcePack is probably a reference type, which foreach over the list suggests, so the alias points at the same object and buys nothing. I use the loop variable directly for both the StrResourcePack_IcoPath assignment and the LoadResourcePackD or LoadResourcePackF call. The icon-path line assigns the property to itself. It looks like a no-op, but I can't rule out a setter with side effects, such as change notification, without checking the class. So I keep that statement and only drop the alias. Whether it is needed at all is a separate question I'd look into on its own.

In the encryption branch, the path varSFilePath + ".alrizo" is stored in strSourceFilePath. It is then passed as the second argument to EncryptFile, after varSFilePath, which is the real source. That name is backwards and invites mistakes. I rename it strEncryptedFilePath; the call arguments and their order stay the same. In the same method, the query that finds the Pro_Detail to remove uses DownLoadIcoSouceData as its range variable and its foreach variable. The name is misspelled and describes the wrong thing, since the items come from ProductData.ProductDetail. I call it Detail in both places. The where clause on DatStoreAdd and DetID, the Remove call and the break right after the first removal all stay as written. The break also matters because removing from the collection while enumerating the deferred query is only tolerable when the loop exits at once.

ExistsResourcePackIsFinish takes a ref bool named SpecialIsDownLoad. It sets that flag to true when MBGResourcePackList holds a pack matching the id and version with BResourcePackFinish_Status true. Otherwise it leaves the flag untouched, so the caller's initial value counts. I rename the parameter varBIsFinish, matching the var prefix the other parameters use and saying what the flag means. Renaming a ref parameter doesn't affect callers that pass it positionally. A caller using a named argument would break, though, so I need to search the project for SpecialIsDownLoad before I rename.

I avoid wider changes the code might seem to invite, such as returning the finish state instead of using a ref flag. I also leave ExistsFileRun's inverted-looking return alone. Either would change behaviour or signatures for callers I'm not touching, and this change is meant to be purely readability.

For checking, behaviour should be identical. On a sample pack list, the loaded-pack controls should come out the same. A file already open elsewhere should still make ExistsFileRun return true, and an unlocked one false. After the encryption branch, the encrypted file should still land at the .alrizo path and the matching detail row should be removed. ExistsResourcePackIsFinish should set the flag only for a finished matching pack and leave it unchanged otherwise. The build itself will catch any named-argument caller I missed.